CheckWhiteList in GameManager crashes with a null reference when the server list has no whitelist section, or when the whitelist leaves out its IP list or its account-name list. It should return false in those cases, so an incomplete server config does not break the check.

Right now CheckWhiteList only checks that _ServerList is non-null. After that it reads _ServerList.whitelist.Ips.Count directly, and later it loops over _ServerList.whitelist.AccountNames. If the server list is deserialized from data that leaves out the whitelist object, or leaves out one of its lists, those fields are probably null, and the method throws instead of returning false. The cause is missing null checks on the nested members.

I want to guard at each level inside the conditions that already exist. That means adding a null check for whitelist to the outer if, one for Ips to the IP branch, and one for AccountNames to the account-name branch. I prefer this to a single early return when either list is null. Each list has to work on its own: a whitelist that has only account names must still match by account. Tests should cover a missing whitelist, a null Ips with valid AccountNames, a null AccountNames with valid Ips, and both lists populated, so the existing matching is pinned down.